There is no way today to ask whether a coupon output format prints QR payment links, or whether it wants account-specific links. Those answers belong in each coupon type's settings group, where the QR link lifetime is already configured, and not in code. Callers need a single lookup that returns both answers. A format with no configuration should get no QR links.

QRGenerator already reads per-format configuration. GetQrUrlTtlByFormat looks up a settings group named after the coupon type, and GetCampaignByCouponFormat maps a format to its campaign through a Select Case. Whether a format supports QR links at all, and whether it needs links tied to each account, is not kept anywhere. I could add cases to the Select Case, but that would mean a rebuild every time a format is turned on. So I read the group instead: call LoadBulkSettingbyGroupName with couponType.ToString() as @GroupName, fill a DataSet, and scan the rows for the AllowQrUrl and SupportSpecificUrl setting names.

I return both flags together as a tuple, allowed and then specific, because the callers probably need both and this costs only one database round trip. The safe default is False for each flag. That covers a failed fill, a missing group, a missing setting, and any value other than "true" after trimming and ignoring case, so a format without AllowQrUrl set to "true" never prints links. Tests should cover these cases: both settings true, only one present, mixed case with padding whitespace, and a missing group returning (False, False). The call sites that decide whether to generate QR links still need a look to see where they should use this check.